The permissionRole endpoint is broken. It never loads the permissions that match the caller's filters, so its rows come back empty. Its lookup of the roles linked to the chosen permissions also fails, because the query refers to a table alias that does not exist. Separately, getLastOrderPrice lists recent purchase orders for a goods item without the price paid on each order line, which is the figure buyers need. Both endpoints should return the expected permissions, roles and per-order prices.

In the permission-role action, the filters go through QueryFilter.getFilterSqlParam with the "A." prefix to build a where clause and parameters. Nothing runs that clause, though, so dt is never filled from sup_Permission before the `dt != null && dt.Rows.Count > 0` check. I'll run `select A.* from sup_Permission A where 1=1` plus the built where, using the same parmsAll and errMsg. Further down, the role query selects RO.roleId, but its FROM clause only defines A and RP (sup_RoleRelatePermission). The column has to be RP.roleId. I'm not adding a join on some roles table. That query only needs the role ids attached to the permissions, and the join table already holds them.

One thing to watch: parmsAll is reused. The filter parameters go into it first, then the per-permission parameters are added before the second query. Parameter names could clash depending on what getFilterSqlParam generates, so that needs a look. dt is reused as well, so the second GetValues call writes over it. How the permission rows and role ids end up in the response is worth confirming.

For the last order price, the ranked subquery already joins PurOrderDT as b, so I only add `b.Price as PurPrice` to the inner select. The ordering by Dates descending and the rn<10 cap stay as they are. Tests should use two orders on different dates and check that they come back newest first with the matching PurPrice values. For permissionRole, a test should filter on one permission Id that is linked to two roles, and check that the single row is returned and that both role ids come back in the errors field.